Loading the lines for a CaricoVeloce document fails. The lines come from the ERP stock-transfer data (wtr1/OWTR) of the document, filtered by the load warehouse. But the query runs against the external MINEZO database, which does not hold those tables. It also filters on a warehouse value that is never supplied, and it does not return every column the line-insert step reads. CaricoVeloce loads need to produce their "RIGHE" table from the ERP transfer lines of the given docEntry, for the header's warehouse. Every other add-on type must keep reading from the external movement view as it does today.

Today the method builds a connection to the external database, named "MINEZO" plus the initial catalog, and calls it _4stDatabase. It then picks one of two query texts. For AddOnType.CaricoVeloce the text selects from wtr1, OWTR, OITM and PELBEVO_OITM_S1 for the docEntry with ObjType 67. For any other type it reads the external per-size movement view. Whichever text is picked, the command is created and executed on _4stDatabase. The header rows are read through readerCarico on this.database, and each source row is inserted into this.database as it is read.

The CaricoVeloce path breaks in three places. First, the ERP transfer tables live on the same database as the rest of the ERP data, this.database, not on the external one, so running the query on _4stDatabase points it at the wrong place. Second, the query filters on @whscode, but the parameters declared on cmdCarico are cd_magcap, cd_tipdoc and the others whose values come from the header row. Nothing ever declares or fills whscode. Third, the comment says both sources must return the columns the insert loop reads. The CaricoVeloce select has no IndTag column, which the other source probably provides. I still need to confirm that the loop reads IndTag. If it does, the select must return it, and a constant 0 fits a transfer line that has no tag.

My fix is to choose the source database once, right after _4stDatabase is built: this.database for CaricoVeloce, _4stDatabase otherwise. I then use that choice both to create cmdCarico and to execute the reader. I prefer this to a separate command and loop for CaricoVeloce, because the header loop, the parameter setup and the insert code already work for both sources. For the warehouse filter I rename the placeholder to @cd_magcap rather than declare a new parameter. The shared parameter set stays as it is, and the load warehouse already comes from the header row. I need to check that cd_magcap in the header really holds the ERP warehouse code that wtr1.whscode stores. The comment about the filter parameter and the comment about reading from "the external database" should be reworded to match.

Some edge cases need a look. The parameters are still added through _4stDatabase.AddInParameter and SetParameterValue on a command created by this.database. That is probably harmless, since both are SQL databases. The CaricoVeloce query also carries parameters it never references, such as cd_tipdoc and datadoc, which SQL Server should accept. The source reader will now run on this.database while readerCarico is still open there. I need to confirm that each ExecuteReader gets its own connection, or that multiple active result sets are allowed. Otherwise the nested read fails. docEntry is still concatenated into the text, but it is an int, as the existing comment notes.

A test should run CaricoVeloce for a docEntry whose wtr1 lines span two warehouses. It should check that only the lines for the header's cd_magcap appear in "RIGHE", with IndTag 0 and the item, quantity and FromWhsCode filled. A second case should confirm that a non-CaricoVeloce type still reads from the external view with unchanged results.